The start-up cloud login in mdlMain still calls older helpers for three jobs: loading the user's auth entries, restoring or handshaking the session for a chosen account, and finding the last-used account. Those helpers probably go away together with the external library reference that the project is dropping. The project needs to build and run without that library. Login must behave exactly as it does now:

- Entries are loaded only when the cache is empty.
- Exactly one account is selected for the session, whether it is restored, picked in the form, or the only entry.
- The last-used account is still preselected.

Here is what the login path does today. When `userEntries` is empty, it runs `FirebaseFetchUserAuthEntriesData` on `Task.Run`, blocks with `Task.WaitAll`, and then reads the cache again through `FirebaseGetUserAuthEntriesByAuthUser`. With a resolved uid, it calls `ensureInitializingECloudSessionStamp` to restore the session. With several entries, it asks `fbGetLastECloudSelectorAccount` for the last account, shows the selector, and handshakes for `frm.SelectedAccount.userUid`. With a single entry, it handshakes for `userEntries.Item(0).userUid` and returns False when `handShakeTask.Result Is Nothing`.

In the module's other part, `Imports NEO240_DLL` goes away and `DisposeClient` is replaced by `pDisposeFirebaseAfterPendingCleanupAsync`. That is why I think these three helpers come from the same library. I could recreate them as shims under their old names, but that would keep two vocabularies for the same operations. Instead, I point each call at the module's Firebase-prefixed async functions:

- `FirebaseLoadUserAuthEntriesByAuthUserAsync` for loading the entries.
- `FirebaseSelectUserAccountAsync` for all three session paths (restore, form pick, single entry).
- `FirebaseGetDefaultUserUidAsync` for the last-used account.

Routing all three session paths through one function keeps them consistent.

The surrounding structure stays as it is: `Task.Run` with a lambda, followed by `Task.WaitAll`. Because the lambdas return tasks, `Task.Run` unwraps them, so `.Result` is still the inner value. I still need to confirm three things:

- `FirebaseSelectUserAccountAsync` returns a reference type, probably the session stamp, and returns Nothing on failure. Otherwise the `Is Nothing` checks would silently change meaning.
- `FirebaseGetDefaultUserUidAsync` yields the uid in the shape the selector code expects.
- The load function fills the same cache that `FirebaseGetUserAuthEntriesByAuthUser` reads.

A test should pin down the following:

- An empty cache triggers exactly one load, followed by a re-read.
- A failed handshake for a single entry returns False.
- The form path handshakes with the selected uid.
- The default uid is preselected when there are several entries.